When a character's aim vector has an x component of exactly zero, for example when aiming straight up or down, the walk direction sign becomes NaN. That NaN spreads into the movement speed and breaks walking. A zero horizontal aim should simply produce no horizontal walk movement.

In WalkInvoker, when m_InvokerNetworkCharacterView is set, the direction sign is computed as aim.x divided by Mathf.Abs(aim.x). For any nonzero x that gives +1 or -1. When x is exactly 0.0f, it becomes 0/0, which in floating point is NaN. m_MovementSpeed is m_WalkSpeed times the power factor times that sign, so it also becomes NaN. Anything that later moves the character by that speed would probably be corrupted, and that use still needs a look. m_AnimationSpeed does not depend on the sign, so it is unaffected.

I'm adding an explicit check for x equal to 0.0f and returning 0 in that case, keeping the existing division for every other value. I considered Mathf.Sign, but it returns 1 for zero, so a vertical aim would walk right. That is not what I want. Tests should cover x = 0 giving a movement speed of 0 and not NaN, and positive and negative x still giving plus or minus walk speed times the power factor.